The reporting and server-info code no longer compiles against the current team-server messaging library. Its imports of the command types, the interfaces namespace, and the logging serialization helper no longer resolve. The code needs to build again with unchanged behavior.

The route reporter imports Telrario.TeamServer.Services.Commands.SendObservedRoute as a namespace. In the library, SendObservedRoute is now probably a class whose message types are nested inside it, so a plain using no longer brings them into scope. A using static directive does, and it keeps call sites like ObservedRouteCacheItem untouched. I prefer that to qualifying every nested type. The same fix applies to SendHeartbeat, SendObservedLibraryUsageReport and SendApplicationInventory.

The server-info factories use a relative using TeamServer.Interfaces, which now probably fails to bind, so I write it out in full as Telrario.TeamServer.Interfaces. The debug log calls SerializeObjectSafelyForLogging as an extension on unreportedRoutes. That extension probably no longer resolves, so I call JsonUtil.SerializeObjectSafelyForLogging(unreportedRoutes) directly. The logged text should stay the same, and the null-or-empty guard stays as it is. A clean build of every affected project is the main check. A reporter test should confirm that an empty or null list still sends nothing.